Shared raid arenas come up with no bosses in them. When a party opens a raid through a castle gate, the room gets created or joined, but no boss is ever spawned, so there is nothing to fight and the raid never reaches its end. Each raid scene needs a way to declare its bosses and where they stand. Every player in the room must see the same bosses, with no duplicates.

Right now NetworkGameManager names the room after the scene, tries to join it, and creates it with CreateRoom when the join fails. A raid counts as ended only once all its enemies are dead, but nothing ever places those enemies. I'm adding two serialized arrays to the manager: boss prefab names, which are Resources names, and the transforms where each one stands. The scene setup can then fill them in per raid, for example the Nazgul arena's two bosses and the dragon. Raid managers probably derive from this class, and the scene code already reads bossPlaces from them.

The spawning belongs in OnCreatedRoom and not in OnJoinedRoom. Only the room's maker calls PhotonNetwork.Instantiate for the bosses, and players who arrive later get the bosses from the room, so nobody spawns them twice. I still call base.OnCreatedRoom() first so the base behavior keeps running. The arrays are walked by index, so bossPlaces must hold at least as many entries as bossPrefabs. Both default to empty, which means floors with no bosses spawn nothing. A test should enter the Nazgul raid from the gate and check that exactly two network bosses appear, that killing them ends the mission, and that the finish goes out.